The weekly raid in-game scene has fallen behind the shared code it depends on. The stage manager's table selector, the actor type, state and animation enums, the world-boss dragon component, and the drop-item preload now have different names or signatures, and the adventure scene already uses them. The raid scene still uses the old forms, so the project will not build. The raid should work again as before: the same stage and detail lookups, the same boss setup and appear event, the same drop rolls, and the same checks for dead actors during the wave and win phases.

This raid class still uses the old API in many places. It loads its StageInfo through StageManager.E_STAGE_MODE.RAID and its StageDetailInfo through E_STAGE_MODE.NORMAL. It refers to actor types, states and animation clips as nested members such as ObjectActor.eOBJECTACTOR_TYPE, ObjectActor.eOBJECTACTORSTATS and ActorBase.eANIMATIONCLIP. It adds and looks up the boss through InGameBossDirection_Dragon and InGameBossDirection. It also casts the random generator's result to int before passing it to PreLoadDropItem. InGameMain already uses eSTAGETABLETYPE.STAGE_DETAIL, STAGE_REWARD and STAGE_CHAPTER, and InGameMonsterDropItem now has a PreLoadDropItem overload that takes a System.Random. This file has to follow those.

For the lookups I use eSTAGETABLETYPE.STAGE_INFO for the raid stage, both in setup and in the reload before EndGame, and STAGE_DETAIL for the detail. I do not want some other mapping here. The old code already took the stage from one table and the detail from another, and the new selector separates tables by kind, not by mode. So STAGE_INFO and STAGE_DETAIL probably match that split. I still need to confirm that the raid stage UIDs resolve in the STAGE_INFO table. If they do not, m_cStageInfo comes back null and the existing "스테이지 정보" log fires. The comment about the RAID table and the NORMAL table probably needs a look afterwards, because it names the old modes.

The enum references become the top-level eOBJECTACTOR_TYPE, eOBJECTACTORSTATS and eANIMATIONCLIP. Apart from the actor-type fallback covered next, every DEAD comparison, raid-boss assignment and Idle_001 call keeps the same member. The boss component becomes InGameWorldBoss_Dragon, and the lookup in the appear-event code becomes GetComponent<InGameWorldBoss>. That lookup only finds the dragon if InGameWorldBoss_Dragon derives from InGameWorldBoss, which is probably true. I should check it, because if it is wrong cEventDragon stays null and the boss appear event is silently skipped.

The actor-type fallback needs more care. Monsters with m_nUID of 10000 or more get eWORLD_RAIDBOSS. Every other monster used to get eNONE, and the new enum probably has no eNONE, so I use eNORMAL and update the comment to match. This is the one place where the value is not a plain rename. I need to check how eNORMAL is handled wherever the actor type drives behaviour, such as targeting and UI, so that ordinary raid monsters are not treated in a new way. The check at 10000 stays inclusive.

For the drops, I pass m_cRandGenerator.getRandom() directly to the new overload. The int cast probably no longer compiles, because getRandom seems to return the generator that MonsterInfo.getReward takes. What matters is the order of draws. The overload rolls each reward slot from that shared generator, and InGameMain notes that the number of draws shifts every later drop roll. So I keep one PreLoadDropItem call per monster at the same point in wave building, and I add no extra draws nearby.

A test should check four things. First, a weekly raid with a known m_nStageUID loads non-null stage and detail info, and the reload before EndGame returns the same stage. Second, a monster with UID 10000 gets eWORLD_RAIDBOSS and one with UID 9999 gets eNORMAL. Third, the boss object carries the dragon component, and the appear-event lookup finds it. Fourth, with a fixed seed, the drop lists match across two runs. Some other files also change alongside this one, so any remaining callers of the old selector or enum names still need a look once this file builds.